Wedding models and the other table models are read by the DTO layer, which indexes rows with hand-typed column-name strings. A typo in one of those strings fails only at runtime. Each table's column names should be available in one checked, per-model place so the readers can reference them safely.

Right now the Wedding class carries a backing field per column (starting with _EntryID) but exposes no list of its column names. The DTO reader code in DTO.197.cs probably fetches values by literal strings. Nothing ties those strings to the model, so renaming a column or mistyping a name slips past the compiler. I'm nesting a public enum Field inside Wedding with one member per column: EntryID, Registry, Bride, Groom, WeddingDate, Officiating, Notes, BillDetailsFK, Applicant, the audit columns, IsDeleted, SysRowVersion and SysRef. The reader can then write Field.X.FieldName().

I'm choosing a nested enum over only a shared constants class because the enum scopes the names to this table. That way a column from another table can't be used by mistake. The same treatment goes to the sibling models like WeddingAttachment, WeddingWitness and the Waste ones. The FieldName() extension and the DTO.197.cs call sites still need checking. Each member name has to match the real column spelling exactly. A test should assert that every Field member maps to a column that exists in tbWedding.